The built hacker scene does not carry two things that the hacker tests now have to assemble by hand. The first is the KBE database window: its parser's database, the entry button prefab, the lists of people, groups and locations, the info panels, and the search field. The second is the ammo and health pickup prefabs that a dead drop spawns at a stash spot. Because the game's own scene lacks them, the database search and dead-drop tests end up checking scaffolding they built themselves. The scene should provide both, so that the tests can use what the game ships.

Right now the scene-building program handles the console window and then stops. Nothing points the KBE_BackendParser at a database, and nothing gives the DatabasePanel's ShowEntry a buttonPrefab or connects its lists, info panels and labels. The SearchArea's SearchDatabase never receives a LabelGO. Likewise, no prefab exists at DeadDropLogic.pathAmmoDeadDrop or pathHealthDeadDrop. The tests make up for all of this. The database test builds a fake XML, a row prefab, tagged list objects, and fills in labels through reflection. The stash-spot helper registers a bare PhotonView prefab under each pickup path. So the tests can pass while the real scene is missing these pieces.

I'll give the database window its own function, called right after the console setup. It loads the "KBEDatabase" text asset into the parser. It builds the "UI/DatabaseButton" row prefab with UIButton, UIButtonMessage, SetIndex and ResizeButton, plus a Name label and a Background sprite. It finds the tagged DatabasePanel and SearchArea. Under the panel, People, Groups and Locations each get a child tagged with their own name, because the code probably looks them up by tag. The info panels are plain children. I'll use the existing Wire helper to fill ShowEntry's fields from the panel's transform instead of setting each label by hand as the test does. The search area's LabelGO becomes its Input label's object.

For dead drops I'll loop over both paths, each paired with its pickup type: AmmoPickableIObject or HealthPickableIObject. Each prefab gets tag "InteractableObject", a PhotonView, a BoxCollider, and a child Zone. The Zone has an InteractableObjectTrigger and a SphereCollider that is a trigger with radius 3, so the pickup is taken when the player enters the zone. This runs in the same place as SpawnObjectsOnLoad and LevelTransition, so the prefabs are registered before the level needs them. Both prefabs are activated once they are fully built.

On the test side, the database fixture and its now-unused System.Reflection import go away. J40 should find SearchArea and DatabasePanel by tag and get People through entry.transform.Find. The search should still locate the person, and the button should still show the entry. That holds only if the real KBEDatabase asset contains someone the test searches for, which still needs a check. StashSpot loses its pickup argument. The J39 tests should still spawn the medkit once and use the ammo charge with the scene-built prefabs.